The find-duplicates code in the data cleansing engine is hard to read because its local names say nothing about their purpose. The duplicate-handling option is held in a variable called `action2`, which is easy to confuse with the `action` being processed. The grouping queries for two to five key columns are named `dups2` through `dups5`. The code should use descriptive names for these locals so that maintainers can follow the branching and the per-key-count queries without tracing each one back. The behaviour must stay exactly the same: a rename only, with no logic change.

The find-duplicates path reads `DuplicateOptions` from `action.Options` and pulls out `KeyColumns` and `DupAction`. It then rebuilds `duplicateTable` as a clone of `inputTable` and switches on the number of key columns. Cases 2 through 5 each build a LINQ query that groups rows by an anonymous type of the key column values, keeps groups with more than one row, and iterates them. Inside the loop the code checks `stopCurrentAction`. It then branches on the duplicate action. Value 0 compares the concatenated string form of the keys against the previous row's `val` and moves only the matching later rows. Value 1 moves every row in the group into `duplicateTable` and removes it from `inputTable`.

Nothing here is functionally wrong for this task. The problem is naming. `action2` sits right beside `action`, which is the `CleansingAction` whose `RowsProcessed` the loop updates and whose `RowNum` each case sets before the loop. A reader can easily mistake one for the other, or assume `action2` is a second action object rather than an option value. The queries `dups2`, `dups3`, `dups4` and `dups5` encode the key count only as a trailing digit. I want names that state what they hold: `dupAction` for the option, and `dupsOnTwoKeys`, `dupsOnThreeKeys`, `dupsOnFourKeys` and `dupsOnFiveKeys` for the grouped queries. The same kind of numbered local appears elsewhere in the project and is getting descriptive names in the same pass, so this file follows that convention.

I considered going further. The four cases are nearly identical and could be folded into one routine that builds a composite key from `keyCols`. The magic 0 and 1 could also become named constants or an enum comparison. I am not doing either. Collapsing the cases would replace the anonymous-type grouping with something else, and that grouping compares column values directly while the `val`/`tmp` check compares concatenated strings. Changing how keys are formed could alter which rows count as duplicates. Introducing constants would need to fit the declared type of `DupAction`, which I would have to check first. Both go beyond a rename, so I keep the logic and the comparisons against 0 and 1 exactly as they are.

For edge cases, the only concern is scope and shadowing. Each query variable is declared inside its own `case` block, and `switch` sections share a scope in C#, so the four new names must be distinct from one another. They are. `dupAction` must not clash with any other local in the method. I probably need to check the part of the method before case 2, which handles a single key column and also uses `action2`, so that every reference is renamed and none is left dangling. The `grp` loop variable and the range variable `grp` in each query stay as they are.

Nothing outside this method should reference these locals, since they are method-scoped. Comments that mention "Option 1" and the concatenated-string comparison remain accurate, because they describe values, not variable names. I will leave them alone.

A test for this does not need new assertions about behaviour. It only needs existing or simple cases to produce identical results before and after. I would pin down both duplicate actions across two to five key columns. Action 0 should move only the rows after the first in each group and count them in `RowsProcessed`. Action 1 should move every row of a duplicate group. A cancellation via `stopCurrentAction` partway through should still return with both tables accepted. A successful build with no unresolved identifiers is the main check.